When an upload or download through the sample's connector fails, the program says nothing, so the user cannot tell a failed transfer from a successful one. The user should see a plain failure message on the console whenever an upload or download does not succeed.

Right now UploadFile fills in _connector.RemoteFileInfo from the local file's info (modification and creation times) and then calls _connector.FileUpload(sourceFile). DownloadFile sets the remote file attributes and LocalFile and then calls _connector.FileDownload(null). Both calls are used as bare statements. These methods probably return a bool that signals success, and the callers drop it, so a failed transfer ends silently and looks just like a good one. No other file changes at the same time, so these methods must already return bool.

The smallest fix is to check the result at each call site and print "Failed to upload file" or "Failed to download file" with Console.WriteLine. That matches how the rest of this sample talks to the user. Throwing an exception or returning a status from UploadFile and DownloadFile would change their void signatures and every caller, which is more than a sample needs. A test should make the connector report failure and check that the matching message is printed, and that nothing is printed when the transfer succeeds.